The report filter's grouping can crash with a null reference. This happens when no time-interval grouping function is available and no dimension grouping is selected. It also happens when report items have no child list. Grouping should do nothing harmlessly when there is nothing to group by, and items without children should be handled cleanly so users don't hit exceptions.

Right now the grouping routine picks GroupByFunction from the selected time interval. It then always rebuilds FilteredSource and continues, even when GroupByFunction is null and dimension grouping isn't active. In that case there is nothing meaningful to group by, and passing a null function further down probably ends in a null dereference. It also wipes FilteredSource for no reason. So I'll return early, before FilteredSource is reassigned, when GroupByFunction is null and we aren't grouping by dimension with a selected dimension. That way the previous results stay as they are.

The second problem is that ReportDataItems can be null on items. The sub-level check reads child.ReportDataItems.Count directly, so I'll add a null check there. In the branch that temporarily sets IsGrouped to false on a childless grouped item before calling GroupReportItem, the leaf logic will add groups under the item. That needs a list to exist, so I'll create an empty list first instead of guarding every caller. Tests should cover three cases: no grouping function and no dimension leaves FilteredSource unchanged, children with null ReportDataItems don't throw, and a childless grouped item gets its subgroups.